Loading a parameter file breaks when the progress bar's maximum is computed. The count of parameter-info rows that have a parameter code uses a malformed filter, so the step fails instead of returning the count. The progress range should cover those coded rows correctly.

The progress dialog's MaxValue starts at totalParamCount. It then adds the number of TBL_ParameterInfo rows that have a parameter code, and that count comes from DataTable.Select with the column name followed by " NOT IS NULL ". DataTable filter syntax expects "IS NOT NULL". The word order here is not valid, so Select probably throws an evaluation or syntax exception rather than returning rows. That would break the load at this point. The fix is to write the condition as "IS NOT NULL". I could count the rows by hand with a loop, but keeping Select makes the smallest change and matches the surrounding code.

The same reversed phrase also sits in several other filters elsewhere in the project, including the address-range selects for motor files. Those need the same correction so that coded rows are counted and selected the same way everywhere. A test should run Select with the corrected filter on a table where some codes are null. It should confirm that only the non-null rows are counted and that no exception is thrown.